Saving a call fails silently. When a save fails twice, SaveCall only logs it and returns whatever ID the call holds, possibly 0. The caller cannot tell, and the call is never copied to the error tables. Choice detections are also wrong. A step with no chosen answer records some answer anyway. A question asked twice throws, and that stops recording for every remaining question. A contact's send-to address is also lost when queued contacts are copied. A second failed save should now reach the caller, and detections should record exactly the answer chosen.

SaveCall has three places where a failed save is logged and retried once: the first insert of a new call, the end save of new call steps and message queues, and the close of the reloaded call (temp1 IsClose). In each of them the second catch writes to sp_set_logs and then falls through. The method returns NewCall.ID as if the save worked. For a rejected insert that ID may be 0. For an update it is the old ID, although nothing was stored. Whatever sits above SaveCall has no signal that the call needs to go to the error tables.

My fix is to rethrow after the second failure's log entry in all three places, and to update the summary comment and the inline comment so they no longer promise that SaveCall never throws. I keep the retry itself, because one retry still covers the transient cases. I considered returning a sentinel such as 0 or -1, but an update failure already returns a real ID, so a sentinel could not tell success from failure. A throw can. This does change the contract, so every caller of SaveCall needs a look. Whichever layer copies a rejected call into CallsErrs and the related error tables has to catch the exception and still hand back 0 for a failed insert and the existing ID for a failed update. The test for a call the database rejects expects exactly that, and it also covers SaveCall2.

When the queued contacts are copied onto existing ContactMessagesQueue rows, Contact, EmergencyContact, FreeContactID and LastUpdate are carried over but SendTo is not. The address worked out during message generation is probably lost on the stored row. I am adding SendTo to the copied fields. The voice case for emergency contacts now fills SendTo as well, which makes this copy matter more.

The detection loop finds the step with SingleOrDefault on QuestionID. If a question was asked again and has two steps, it throws, and the outer catch drops every remaining question for the call. I am switching to LastOrDefault so the latest answer wins. The distribution lookup for the same kind of step gets the same change, so the two agree.

The answer match is `qAns == cstep.QuestionAnswer || cstep.QuestionAnswer == null`, which has two faults. When the step's QuestionAnswer navigation is null, every answer passes, so an answer nobody chose gets recorded. The reference comparison also fails when the step's QuestionAnswer is a different instance from the one in the question's list, even when it is the same answer. Comparing qAns.ID with cstep.AnswerID fixes both. AnswerID can be null, and then nothing matches and no answer is recorded, which is what I want. qAnswerID still keeps the matching ID even when that answer has no idxAnswer text.

Tests should pin down the following. A database-rejected insert, a rejected step save on update and a rejected SaveCall2 each leave exactly one error-table copy, and the caller gets 0 or the existing ID back. A choice detection with no chosen answer records no answer, and one with a chosen answer records only that one, even when the step's Question is a separate object graph. Two steps for the same question do not stop the detection.